When arc (line) shapes are exported to the geodatabase, they are currently stored as polygon geometry, so open lines get closed into areas and lose their meaning. Arcs should be written as polylines, while multipatches stay as polygons, so exported line data matches its source.

SetMultiPartGeometry builds a MultiPartShapeBuffer from a TGIS_Shape. It reads the part and point counts and always sets the buffer up as ShapeType.Polygon. The doc comment says this is on purpose for both arcs and multipatches. For arcs that is wrong, because a polygon buffer treats every part as a closed ring. A line feature then shows up as an area, and its geometry type does not match a polyline feature class. The smallest fix is to pick the buffer type from shape.ShapeType: Polyline for TGIS_ShapeType.Arc, Polygon for everything else that reaches this method. I will also correct the comment. I am keeping the single shared method instead of splitting it, because the part and point filling logic is the same for both types.

Other code probably also needs a look. Wherever the feature class is created, its geometry type has to be polyline for arc layers, or the insert will fail or the types will clash. A test should export a multi-part arc and check that it comes back as a polyline with the same parts and points, and that a multipatch is still written as a polygon.